The story tests each assemble their own copies of the game's interface panels: the monolith panel in the puzzle tests, the essence inventory and meditation parts in the essence tests, the chest interface and night lamp in the inventory tests. These copies drift apart, duplicate one another, and bypass the shared scene builder, so a test can pass against a panel the real scene never has. The scene every test starts from should already contain the complete interfaces. Each test should only set up what is specific to its own story, such as objects, listeners and texts.

Right now the monolith helper in the puzzle tests wires the monolith object, its stone and its use listener. It then builds the whole monolith panel on the scene's `interfazMonolito`: an animator, `InterfazMonolitoScript`, a background with a disabled `FadeOutScript`, and nine inventory slots and nine monolith slots. Each slot comes from a generic `Slot<T>` helper that sets `index` and `animator` by reflection. The helper also adds a confirm button with its `MonolitoBotonConfirmar` and back object. The file also has an `Ensure<T>` helper that either gets or adds a component. The essence tests have the same helper, used to patch the meditation parts onto the shared scene.

The root cause is that the shared scene builder produces bare placeholders for these interfaces, and every test fills in the gaps its own way. That is why `Ensure` exists at all: a test can't know whether another setup step already added a component. I'm moving the interface construction into the scene builder instead. It now adds the walker's item sprites and fades, the meditation walker's sprite, animator and fade, the filter script, the formula and description panels' fades, the essence inventory, and the action menu's renderer and fades. With that in place, the tests can read the components straight from `gameInit` rather than build them.

For this file, the monolith panel goes the same way. The helper keeps only the story-specific parts: the `MonolitoScript`, the stone with its disabled `MovingScript`, the `AbrirInterfaz` listener, and the essence name texts from `MonolithEssences`. The array still serves those texts. Once the panel isn't built here, `Slot<T>` and `Ensure<T>` have no callers and can be deleted. I considered keeping `Ensure` as a guard against double-adding, but that would hide exactly the mismatch I want gone. If the scene builder already adds a component, a test adding it again should not quietly succeed.

I have to check that the scene builder's monolith panel matches what the removed code produced, because the puzzle test presumably clicks those slots and the confirm button. That means the field names `botonesInventario`, `iconosInventario`, `cantidadesInventario`, `botonesMonolito`, `iconosMonolito`, `fondo` and `botonConfirmar`, each slot's index and animator, and colliders large enough to hit. The chest interface and night lamp move out of the inventory tests, and `Props.ActionMenu` is no longer called there, so the shared action menu has to cover those uses. I also need to confirm that no other test still adds components to these now-prebuilt objects, since a duplicate `MonoBehaviour` would cause trouble.

The puzzle tests themselves should pin this down. Opening the monolith, moving essences into its slots and confirming must behave as before, against a panel that the test file no longer touches. The essence and inventory tests running unchanged against the shared builder give the same assurance for their panels.